The priest's group heal always heals MyTeam, even when the caster belongs to the other team. In that case the enemy priest heals our side instead of its own. The heal should go to the team the caster is on, which is also the team that got the effects at skill start. Separately, the optional scaling from skill 76 looks up the wrong skill entry, so it scales the heal by the wrong value.

Right now the heal loop iterates LT.GameController.MyTeam no matter who cast the skill. The header comment says effects go on every member of the caster's team in SkillStart. So when a priest on OtherTeam casts, the effects land on its own team but the healing goes to ours. My fix checks whether MyTeam contains Character. If it does, I heal MyTeam; otherwise I heal OtherTeam. I still need to confirm that a character that isn't in MyTeam is always in OtherTeam. Summons or dead heroes might break that assumption, and I should also check how SkillStart picks its team so the two match. I'll update the doc comment to say "the caster's team".

The skill-76 modifier indexes LT.SkillInfos with Character.HeroInfos.SpentSkillPoints[76]. That value is the number of points spent, not a skill id, so it pulls some unrelated skill's data. The correct key is 76, and the tier still comes from SkillLevel. Tests should cover two cases. First, a caster on each team heals only that team. Second, with points spent in 76, the heal is scaled by skill 76's EffectModifier1 at the current tier.